When a processing action (results, phases profile, background, reflections or white radiation) is started while the pools report errors, the error message prints and nothing runs. But the component stays marked as running afterwards, so later actions are blocked or the UI shows a busy state forever. After an aborted start, the component should be back to idle.

In each branch of this dispatch, the code first checks `pools.ErrorsCount()`. If it is non-zero, the code writes a message through `pools.TerminalWrite` at `terminalLevel` and returns early. Otherwise it assigns `ExecuteTask = Task.Run(...)` with the matching worker (`calculeResults`, `ProcessPhasesData`, `ProcessBackgroundsData`, `ProcessReflectionsData`, `ProcessWhiteData`). `IsRunning` is probably set to true earlier in this method, before the branches, and is probably cleared by the worker or a continuation when the task ends. On the early-return path no task is started, so nothing ever resets the flag. That leaves the component stuck in a running state.

The smallest fix is to set `IsRunning = false` right before each early `return`, in all five branches. I could move the error check above the branch and reset the flag once, but the messages differ per operation, and I'd rather not restructure the dispatch. A try/finally would be wrong, because on the success path the flag has to stay true while the task runs. I still need to check where `IsRunning` is set to true, and whether any other early return in this method has the same leak. A test should start each action with errors seeded in the pools. It should then check that `IsRunning` is false afterwards, that no `ExecuteTask` was started, and that the next action can still begin.